Job J15 (a labor line gets the charge of its rate and reaches the service) is checked by a service-level test. That test builds the labor line, the timesheet row and the queued transaction by hand, so it does not prove what a technician actually sees or sends. The same scenario is now covered from the phone: a REG line from 09:00 to 10:30 is entered and checked on the phone and on the service. Keeping both checks duplicates J15 and means maintaining two versions of the same case. The hand-built version should go, and the J15 coverage that matters should stay.

The J15 test in this labor test class seeds a rate with CallLaborRow(rate1: 95m). It computes bill hours for 08.00–09.30 through LaborLineMethods.GetUTCTimeDiffwithDate and prices them with LaborRateRules.GetLaborPrice, expecting "1.50", 95 and 142.50. It then fills in a Timeline by hand, saves a TechTimeSheet record under temporary number 4711, and queues a "Time"/"Add" transaction. After a manual SyncService run it checks the queue is empty, the stored Timeline row, the TechTimeSheet chargeamt, and the downloaded row via GetScheduleDetails. Every step copies what the app would do, so the test checks the copy rather than the app.

A phone-driven J15 step now enters a REG line from 09:00 to 10:30. It asserts hours and bill hours of 1.50 on the form and hours of 1.5 with rate 95 and charge 142.5 in the phone's Timeline. It also polls until the service has the line with the same values. That covers the rate, the amount and the arrival at the service from the real entry path. I am removing the hand-built test rather than reworking it, because trimming its setup would still leave it checking an assembled line.

I am keeping the next test, Editing_and_deleting_a_labor_line_by_its_temporary_number_change_the_service_line. It still uses CallLaborRow and the temporary-number path, which the phone step does not cover. The removed test was probably the only direct check on a few things: the TechTimeSheet chargeamt for line 4711, the tmplineno "4711" and lineno 1 on the stored row, and the GetScheduleDetails round trip for labor. I still need to look at whether the remaining tests or the phone flow cover these, and accept any gap knowingly.

The customer tests get the same treatment. The J20 quote-split test and the agreement-download test in the customers class are dropped, since their scenarios are now exercised through the phone. For J15, the test that remains should pin the 1.5 bill hours, the 95 rate and the 142.5 charge on both the phone and the service. The REG activity code should be checked on the service row.